Opening a saved control file does not bring all of its settings back into the parameters. The processing period is stored as separate year, month and day keys, and those values never become the start and end dates or their Julian days. Each IBSTN entry for previous SURF.DAT stations is written into every previous-station slot, so all of them end up with the last name in the file. A file saved and then reopened should give back the same period and the same list of previous stations. A file that is not a control file should let the user stop reading it.

Today AppParamsInfo has a private AssignVar that maps one key/value pair onto its fields. There is no public entry point in this class that walks a whole file through it. The period keys land in ProcPeriodStartYear/Month/Day and ProcPeriodEndYear/Month/Day, but nothing in the lines I have combines them into ProcPeriodStartDate, ProcPeriodEndDate, JulianDayStart or JulianDayEnd. The IBSTN case loops over every index of PrevStationsName and gives each one the same VarVal, marking each selected. IndexPrevStationName is already declared beside IndexStationFileName, but that case never uses it. The doc comment says Initialise does not reset the station index, so a second read would go on counting from where the first stopped.

I'll add a public Read(FileName) to the same class rather than making AssignVar public. That way the private period parts and the two indexes stay private, and the caller only gets a True/False result. Read sets both indexes to 0 itself, so every read starts fresh whether or not Initialise ran first. It splits the file into lines after dropping line feeds and splitting on carriage returns. It hands each line index to ParseInpData with "," as the separator, which probably reads forward past a multi-line entry, and then moves on. A key whose trimmed value is empty keeps its default. Otherwise the trimmed value goes to AssignVar, and a False from it ends the read with False. Lines that fail to parse are counted. Once the count passes 3, a Yes/No box warns that this may not be a CALMET control file. Yes resets the count and carries on; No leaves the loop. The year, month and day keys can arrive in any order, so the dates and Julian days are built only after the loop, through ConvYearMonthDayIntoDate.

IBSTN then writes only the slot at IndexPrevStationName and bumps the index, so the previous stations come back in file order. I still need to check how PrevStationsName is sized before IBSTN lines are reached. If a file has more IBSTN entries than the array holds, that write would go past the end.

When the user declines to continue, Read still assembles the dates from whatever was read and returns True. The caller should be checked for how it treats a partial read. The field comment should also change to say that Read starts both indexes at 0. The callers on the form probably need to switch to Read, and the form's edited-state checks have to cover every field that a round trip now restores.

A test should save a file with a non-default period, reopen it, and assert the same dates and day numbers. It should save two distinct previous stations and see both names come back in order rather than the last one twice. A key left blank should keep its default, and a file of junk lines should raise the question after the fourth bad line.